When texts are split into query-string batches by length, each flushed batch reports one more text than it really holds. The value that triggers the flush gets counted there, and then counted again in the next batch. Batch counts should add up to the real number of texts, so callers can trust them.

In the batching loop, fieldIndex goes up before the length check. When the buffered keys get too long, the batch is flushed with Tuple.Create(keys.ToString(), fieldIndex). By that point fieldIndex already includes the value that caused the flush, yet that value is appended afterwards and opens the new batch. So every flushed batch overcounts by one. The comment there even says the value being read is counted. The smallest fix is to record fieldIndex - 1 at the flush and reword the comment so it says the flush leaves out that value. I'd rather not move the increment, because the code after the flush probably relies on its current position. That still needs a look.

A test should call ToListQueryString(300, typeof(LocalizationConstants.Keyword)), check that it yields more than one batch so a flush really happens, and check that the sum of the Item2 values equals LocalizationConstants.Count for the same type. I also need to check how fieldIndex is reset after a flush and how the last batch is counted, so the sum comes out exact.